The M7 command status vocabulary has drifted. Different layers report the same outcome under different names: a successful change is "Applied", "Accepted" or "Success" depending on who returns it, and refusals are "Refused" or "Rejected". The Home presentation checks only some of these names, so a real commit or a matched acknowledgment can be missed. When that happens, bindings are not refreshed, modals stay open, or a success is shown to the player as an error. I want one canonical set of statuses that every layer returns and the Home screen reads the same way.

Today the Home presentation treats `M7CommandStatus.Applied` as "state changed". After an add-crystals, a retry or a generic command, it calls `refreshBindings` only on that status. It treats `CorrelationMatched` as "acknowledgment succeeded". That status lets the QA acknowledgment gate continue, lets the result modal close when nothing is ready or pending, and lets the Collection navigation go ahead after acknowledging `displayedOperation`. The generic command runner treats both statuses as success and turns any other status into `Status + " • " + Detail` feedback. The reveal animates only for `Applied`. The trouble is that the producers do not speak this dialect. The bootstrap and summon code return `Accepted`, `Success`, `Refused`, `Rejected`, `StaleRevision` and others. The match only works by accident, and it breaks whenever a producer picks a synonym.

Adding more aliases to each check in the presentation would be the wrong fix, because it keeps the drift. I am moving every layer to one vocabulary instead. `Committed` means a new state was durably written. `Unchanged` means the request matched something already in place, such as an acknowledgment or a duplicate intent. The failure cases get names such as `MutationBlocked`, `StaleIntent`, `InvalidContent`, `InvalidSelection`, `UnsupportedSaveVersion` and `SaveFailedRetryable`. In this file that means reading `Committed` where it read `Applied`, and `Unchanged` where it read `CorrelationMatched`.

One consequence needs care. The QA refill's duplicate-intent answer now comes back as `Unchanged` instead of a distinct duplicate status. Through the generic runner it would count as success, with no feedback, and it would not animate. That seems right, because nothing was credited twice. Any producer that returns `Unchanged` for something that is not a real match would wrongly close the result modal, so every producer of `Unchanged` needs a look. The enum itself, the summon code, the Equipment Lab reopen check and the QA refill preparation all change to the same names. Other callers probably need to follow, and I will search for each removed member.

Tests should pin down the following. Bindings refresh only on `Committed`. The reveal animates only on `Committed`. Neither `Committed` nor `Unchanged` produces feedback, while `MutationBlocked` produces "MutationBlocked • detail". The result modal closes only on `Unchanged` when neither a ready result nor pending state remains. The QA acknowledgment and the Collection navigation stop on any status other than `Unchanged`.